This account-service interface names its types through short, unclear names: XSW for the credential-check result, ZJ.AuthorizationLevel for authorization levels, and ZJ.U for the result of login and session restore. The sibling account interfaces each use their own different short names (CP, XN, TT, AU and others) for what are probably the same Pelvedor types. That makes the signatures hard to read, and it is hard to tell whether the interfaces agree. Every signature should name the actual Pelvedor types directly, so all the account interfaces describe one shared set of result and level types.

Today the interface declares CheckCredentials and CheckCredentialsAsync as returning XSW. HasAuthorizationLevel, RequireAuthorizationLevel and RequireAuthorizationLevelAsync take a ZJ.AuthorizationLevel. Login, LoginWithProvider and RestoreSession, with their Async twins, return ZJ.U. XSW and ZJ are probably local aliases or nested holders. Each sibling interface has its own equivalents: IRB and CP.u, SZJ and XN.WU, WOV and TT.KB, SCT and AU.EO. So the same concepts appear under a different name in every file, and it is unclear whether they are the same types.

I am replacing them with the real types. The credential result becomes Pelvedor.Services.ApplicationUserAccountChangePasswordResult. The level becomes Pelvedor.Environment.AuthorizationLevel. The login result becomes Pelvedor.Environment.LoginResult. I am writing these fully qualified rather than adding a using, because that keeps each signature unambiguous and matches how the sibling interfaces are being rewritten. Adding yet another alias would only repeat the problem. The parameters, including prompt = true, the bool ResetPassword members, and the MOL and ApplicationUserAccountLoginProvider parameters, stay as they are. Only the type names change.

The same treatment has to go to the other account interfaces. In one of them, the using static A.AU import also needs to go once nothing uses it. Every class that implements these interfaces must be updated to the new return and parameter types, or it will stop compiling. After that, the aliases XSW, ZJ and the others probably have no users and need a look for removal. A test should pin down that an implementation returns a LoginResult from Login and RestoreSession, and that it accepts Pelvedor.Environment.AuthorizationLevel values in the authorization checks, so the interfaces cannot drift apart again.